The printed electronic invoice (CFE) report is missing information. It does not carry the environment schema from the company settings, or the issuer RUC, document type, series and number from the CFE data. The printout needs these values so it identifies the document correctly.

Right now the start of this procedure copies the company year, month and Dorravia web endpoint out of AV129SDTRepImpresa.gxTpr_Empresa into local variables and then calls S111. The locals AV66EsqAmbiente, AV64EmpRUC, AV46CFETipo, AV45CFESerie and AV38CFENumero are probably declared and used later when the report is built. Nothing fills them from the incoming SDTs, though, so they probably stay at their defaults and the output shows blank or zero values. The fix is to set them before S111 runs. The environment schema comes from the same Empresa sub-structure. The RUC, type, series and number come from AV124SDTCFE001, which is the CFE header SDT and holds them directly.

I put the assignments next to the existing ones so S111 and everything after it see the filled values. Reading them again later from the SDTs would spread the same lookups around the code. Something I still need to check is whether AV124SDTCFE001 is always populated by the time this code runs. A test should print a known CFE and confirm that the RUC, type, series, number and environment on the report match the source data.